The payment test is flaky. It extracts the order number from the gateway's log and immediately tells the test gateway to mark that order paid. Sometimes the gateway does not yet hold the trade, so the paid mark is lost and the test fails intermittently. The test should pass reliably.

Right now the test waits until the order number shows up in the gateway's request log, then fires a single PostAsync to the _test/paid endpoint and ignores the response. The assertion on pay.Result expects "ok|" plus the order number. The gateway records the incoming request before it registers the trade, so there is a window where the order number is visible but the trade does not exist yet. A paid call landing in that window gets "ORDERNOTEXIST" back and does nothing, and the pay task then never sees a paid order.

I could add a fixed sleep, but that is either too slow or still racy. I'd rather read the response body and retry while it equals "ORDERNOTEXIST", sleeping 100 ms between tries, with a cap of 20 attempts so a real failure still surfaces through the existing assertion instead of hanging. I leave the endpoint itself alone. The assertion on pay.Result stays as the real check, and the fix should be confirmed by running the test repeatedly.